The PCB outline builder's two containment checks, one attaching cutouts to an outline and one deciding whether a vector group is a cutout, rely on whatever mode the vectors containment helper picks by default. They should request their mode explicitly, so a cutout must still lie strictly inside and a vector on the boundary never counts as contained.

The builder asks ContainsWithoutOnline with a single argument in two places. The isContained local decides whether a cutout is attached to the current outline. The filter in the grouping pass skips any candidate group that has a vector not strictly inside the other group, so touching the boundary disqualifies it. Both rely on whatever the helper does by default, and the helper is probably changing together with other files, so its meaning or signature likely now hinges on a boolean. I pass true in both places rather than adding a wrapper, because the calls are identical and the intent should sit at each call site.

I still need to check in the helper what true selects and confirm it keeps on-line points excluded. I also need to search the project for other single-argument callers. A test should cover a cutout with a vertex exactly on the outline edge, which must not become a cutout. It should also cover one fully inside, which must be attached once per containing outline.